The assembly item model still carries two public recursive walks over the geometry tree: one over every item, and one over geometry items that stops below a match. The cache side still declares per-view and per-view-and-coordinate-system cache structs, including one that builds bounding boxes. These look like leftovers. They widen the public surface, they disagree on null handling, and they invite new callers onto code nobody maintains. I want them gone, with the rest of the tree and cache behaviour unchanged.

GetAllAssemblyItems is a lazy, pre-order, depth-first walk. A true skipChildren result drops both the item and its subtree, and it returns quietly when AssemblyBranchItemModel or its Children is null. GetAllGeometryItems returns a matching item without descending below it. It only guards against a missing branch model and then enumerates Children with no null check. Both nest one iterator per level, so cost per item grows with depth. In the cache partial, CachesByView only exposes per-view caches. CachesByViewAndCoordinateSystem derives a bounding box: geometry items (IsGeometryItem(false)) use the net modelling matrix, coordinate system and global geometry, and other items combine their children's boxes.

I could fix these in place by making the walks iterative and adding the missing Children check to GetAllGeometryItems. That is only worth doing if something still relies on them. My working assumption is that callers have moved to other paths. That still needs confirming across the whole project, because other files change alongside this one. Removing the code beats repairing a second copy that can drift from whatever actually computes traversal and bounding boxes. GetAllNestedPmiAssemblyItems and the rest of the partial class stay as they are.

Since these members are public, every reference, including ByView and any BoundingBox consumers, has to be found and repointed or removed first. Anything outside the solution that calls them will break, so that needs a look too. Tests should show the project builds with no remaining references. Existing traversal still visits the same items in the same order, with skipped subtrees still excluded. Bounding boxes for geometry and non-geometry items come out as before.